Player 1's joystick handling on the danger bridge has two faults. Holding the stick straight along one axis, such as fully left or fully forward, does not turn the character at all. Only diagonal input turns it. Separately, any sideways stick input keeps the player accelerating while airborne or knocked down, and forward or back input does not. Turning should respond to any non-centred stick position, and movement should only be driven while the player is on the ground and not down, whatever direction the stick points.

The three Slerp lines that turn the player toward the joystick angle require moveJoystick.position.x != 0 && moveJoystick.position.y != 0. The intent is "the stick is not centred", but the condition actually means "the stick is off both axes", so input lying exactly on an axis never turns the character. Keyboard or gamepad-style input, and a stick pushed hard to one side, often has one component at exactly zero. The branch that follows handles the centred case with x == 0 && y == 0. Its logical complement is x != 0 || y != 0, and that is the condition the turning lines should use. With that, every input either passes the turning lines' stick test or takes the centred path's stick test, and nothing falls between them.

The movement condition has the opposite problem. It reads x != 0 || y != 0 && EstaNoChao && !IsDown. Because && binds tighter than ||, a nonzero x enters the block with no ground or down check at all. The EstaNoChao and !IsDown checks only apply to the y-only case. The comment above the line says exactly this. I am parenthesising the OR so the "stick not centred" test is grouped first and the ground and down checks apply to all input. The comment then no longer describes anything, so I am dropping it.

I considered pulling the "not centred" test into a local bool and reusing it across all four checks, since it now appears four times. I am keeping the change to fixing the operators in place. The three turning lines differ in subtle ways: the running line does not check LifeP1.Respaw, and the walking lines split on Atualspeed. Restructuring them risks changing those gates, which is not what this fix is about. The Atualspeed split between 1f and 2f stays as it is. targetEuler and the slerp rates stay as they are.

Behaviour to pin down in testing. Pure horizontal and pure vertical stick input should now turn the player at the rate for the current running or walking state. Diagonal input should turn exactly as before. A centred stick should still take only the reset branch. Holding the stick sideways while EstaNoChao is false, or while IsDown is true, must no longer enter the movement block, and grounded sideways input must still move the player. The P2 counterpart probably carries the same conditions and still needs a look, although this change only covers P1.